In AppSettingsInitializer, the getters that build the default settings objects each put the new object in a throwaway local and then return it on the next line. This adds noise and trips style analyzers that flag "simplify return". Each getter should return its initializer expression directly, and the resulting defaults must stay exactly the same.

Three property getters in AppSettingsInitializer follow the same pattern. The one returning SettingsLocations uses a local named locationsSetting, the SettingsGeneral one uses generalSettings, and the SettingsGlim one uses glimSettings. Each fills a local through an object initializer and immediately returns it, and the local is never read or modified in between. The temporaries add nothing, so I'll return the `new` expression straight away in each getter. I'm leaving the getters as block bodies rather than converting them to expression-bodied members, because the Glim getter carries a comment about only one encode level being created here and the 1.5_1 to 1.8_0 step replacing it later. That comment reads best where it already sits, and keeping all three getters in the same shape keeps the change minimal.

Behavior doesn't change. Each getter still builds a fresh instance on every access with the same Version = VersionTo and the same nested defaults, such as the empty LocationAliases array and the new V1_0 sub-objects. Nothing outside this file should need to change. The existing migration and initialization tests should already check that the produced defaults are unchanged, so no new test is needed.